In BoatControl, the variable that holds the camera's flattened forward direction is called newEulerAngles. It is a direction vector, not Euler angles, so the name misleads anyone reading the steering code. It should be renamed to describe what it holds, with no change in behaviour.

BoatControl takes camera.transform.forward and drops its y component so camera pitch never tilts the boat. It then slerps transform.rotation toward Quaternion.LookRotation of that vector, with a factor of 0.1. The value is a world-space direction. It is never treated as Euler angles, yet it is named newEulerAngles. A reader could easily think the code is mixing angles and directions, or try to "fix" it by passing it to Quaternion.Euler. Calling it heading matches what it means for the boat and fits the neighbouring forward vector.

This is purely a rename. The zeroed y, the use of camera.transform.forward.z, the LookRotation call and the 0.1 slerp factor all stay as they are. The rename goes alongside similar clarity renames in FreeCameraControl and Localization. A test only needs to confirm that the boat still turns toward the camera's horizontal heading exactly as before.